In TextureCopy's Start, the local variables holding the original textures are called originalTexture and originalTexture2. The names don't say which one belongs to the source object and which to the destination. That makes the setup code easy to misread and easy to mix up when someone edits it later. Give them names that state their role, with no change in behaviour.

Start reads the main texture of sourceObject's material into originalTexture and the destination's into originalTexture2. It then instantiates each one into sourceEditableTexture and destinationEditableTexture, appends "_Editable" to the name, and assigns the destination copy back to destinationObject's material. The logic is correct. The trouble is that the numeric suffix says nothing about which texture is which, and the two blocks sit side by side with near-identical shape. Anyone touching them could easily swap the names and copy or rename the wrong texture. Most of the surrounding comments are in Turkish, so the names are the clearest English hint a reader gets.

I'll rename them to originalSourceTexture and originalDestinationTexture, matching the existing sourceEditableTexture and destinationEditableTexture fields. I'm not extracting a helper to deduplicate the two blocks. The source copy isn't assigned back to its material while the destination copy is, so a shared helper would need a flag and would blur that asymmetry. These are locals inside Start, so nothing else references them, and the instantiation, naming and material assignment stay the same. There's no new behaviour to test. A quick play-mode check that both "_Editable" copies still appear and the destination material gets its copy is enough.